In the password-change flow, the local variable that holds the stored user password is named `pewd`, which looks like a typo and makes the code harder to read and search. Please give it a clear, conventional name. Behavior must not change.

Inside the task started by `Task<Object>.Factory.StartNew`, the current code reads "UserPwd" through `INIHelper.ReadSysSetIni` into a variable called `pewd`. If that value is not null or whitespace, it decrypts it with `DESEncrypt.Decrypt`. It then passes the value with `NewPassword` to `MainBiz.ChangeAccountPwd`. The name `pewd` is probably a slip for `pwd`. It reads oddly next to the "UserPwd" key and the `ChangeAccountPwd` call, and it is easy to mistype.

I'm renaming it to `pwd`, which matches those names, instead of something longer like `storedPassword`. The variable is local to the lambda, so every use sits in those few lines and nothing outside needs to change. The whitespace check, the decryption, and the arguments to `ChangeAccountPwd` stay exactly as they are. That includes sending an empty stored password as-is, which the existing comment describes. Nothing new needs testing. A compile plus a quick check that a password change still works is enough.